The localization manager class is currently empty. Nothing reports which language and culture the device is using, and nothing turns a platform font asset into a usable font. Localization code needs a single platform-wide source for the user's language, culture and fonts so it can pick languages and build text fonts.

Right now LocalizationManager has no members at all. The localization component, though, reasons about a "current" language and culture when it picks the default from _SupportedLanguages, and the text Font type holds Content.Font sources. So something has to supply the device's culture and create font objects. I'll add a static Platform instance and read the culture from CultureInfo.CurrentUICulture.Name instead of CurrentCulture, because the UI culture is the language the user sees. CurrentCulture wraps that name in our Culture type. CurrentLanguageInfo builds a LanguageInfo from CurrentCulture.CultureCode, and that collapses something like "fr-CA" to its neutral language.

Edge case: if the UI culture is invariant, Name is empty. Culture then has to accept "" and give it the invariant country, and it looks like it does. ImportFont stays a thin wrapper around the Content.Font constructor. Tests should check that CurrentCulture.CultureCode equals CurrentUICulture.Name, and that a regional UI culture produces the neutral LanguageCode.